The remote-player movement code still refers to animation IDs through the character class's nested enum. Animation IDs now live in a namespace-level enum that includes the turn and stab animations. This code has to use that enum so it compiles and keeps scaling remote movement speed by weapon.

When a position message arrives for a remote character, this code checks MainAnimationId against Run, Walk, TurnLeft, TurnRight and Stab. On a match it takes the speed from GetAnimationSpeedFromWeapon instead of 1.0f. The check casts through CGameCharacter.EAnimationId. That nested enum is probably going away, because the shared EAnimationId in the TaskForce namespace now gains TurnLeft, TurnRight and Stab after Death. Other code is likewise moving from nested enums to top-level ones; the game-mode check now uses EGameMode, for example.

The fix is to drop the CGameCharacter qualifier and cast against EAnimationId, leaving the logic alone. The risk is in the numeric values. The new members are appended, so their integers may not match the old nested enum. Whoever writes MainAnimationId into the message has to use the same enum. Otherwise remote speed quietly breaks. A test should send each of the five animations and confirm the weapon-based speed applies, and that any other animation stays at 1.0.